Looking up a corporate identification record by its composite key fails when the issued date is passed as "null". The other key parts already match missing values, but the date does not, so rows with no issued date cannot be fetched. Null dates should match like the other fields.

Today the lookup builds its WHERE clause from four values. EntryID, IssuedBy and StateOfIssue each check for the literal "null", compared case-insensitively through ToLower, and emit IS NULL. IssuedDate is always written as IssuedDate = 'value'. A caller passing "null" therefore gets IssuedDate = 'null'. That can never match a row whose date is actually NULL, and the database probably rejects it as a date conversion. The earlier validation likely lets "null" through for the date, as similar lookups do, so the failure shows up at query time.

I'll give IssuedDate the same inline ternary the other columns use. It emits IS NULL for "null" and keeps the quoted comparison otherwise. Changing how the query is built would be a larger move than this fix needs and would break with the surrounding pattern. The same quoted-date mistake sits in many sibling lookups (payments, notifications, VAT remittance, locations, payroll items and others), so those get the same treatment. A test should fetch a record with a NULL IssuedDate by passing "null" or "NULL", and confirm that a real date still matches exactly.